Several room tests fake the table size by writing minPlayerCount straight onto the online-game-info singleton. A real room instead gets its settings from the game it joins. The tests should set up the table the way joining a game does, so they exercise the same path as real play and stop depending on a hand-picked number.

Today the zipai meld hu-xi test saves infos.minPlayerCount, sets it to 3, and puts the old value back in the finally block. That gives a table size nobody else chose, and it skips whatever else the game's configuration would set. Joining a game syncs the online game infos for its sign. So I want to run the app start once with StartTests.RunTheStartOnce, which probably loads the shipped config, and then call Configs.syncOnlineGameInfos(Common.GameSigns.PHZ). That makes the table come from PHZ's real entry, not a number typed into the test.

Cleanup changes to match. I keep infos.gameSign at the start and, in finally, sync back to that sign rather than restoring a single field. Whether syncing an empty or unset sign is harmless still needs a look. The same swap belongs in the other room tests that poke minPlayerCount: ZiPai, lobby, Situan and mahjong. The test itself should still assert the local seat's meld hu-xi for each case.